On the Add to pool page, opened for a group whose children are VM models, picking a model from the model menu fails. The menu sends the item's action value, which is the model's id followed by its name, instead of its id, and the server answers with a 500. Because of this, the machine list for the chosen model never loads, and nothing can be submitted into that model's pool. Choosing a model should list the group's machines, and submitting a checked machine should put it in that model's pool. A regression test should hold this in place.

The model combobox on the page is a span with data-key="modelcombobox". Its data-change attribute holds a request template containing a {modelid} placeholder. The complaint says the value substituted there is the item's action string, which is the id with the name appended, and the handler probably fails to parse that as a Guid and throws. I want to cover this end to end through the web layer instead of unit-testing the handler, because the fault is in what the menu chooses to send, not in how the server reads a well-formed id.

The test builds a General group under the site's category with two VM model children, "web-" and "db-". The second model matters: with only one model, a sloppy match on the menu items could still pick the right one. It also creates a managed, powered-on machine directly through the Cmdb transaction, suppressing the ambient TransactionScope so the web process can see it. After logging in, it reads the menu markup and opens the page for the group with Opening. From the opened response it takes the item whose name equals the web model's name, capturing both its id and its action. The menu's data-value attribute decides which of the two is sent, the id when it names "id" and the action otherwise. That way the test sends exactly what a browser would send, and it fails for the right reason before the markup is corrected. The change request is then rebuilt from the HTML-decoded data-change with {modelid} replaced, and a submit follows with action=submit, the model id and the machine id in N format.

There are two assertions. The listed response must contain the machine's name, which proves the change handler accepted the id. EnumeratePoolMachineDetailByServerGroupId for the web model must return exactly that one machine, which proves it went into the chosen model's pool and not the sibling's or the parent group's.

Cleanup sits in a finally block. It deletes jobs raised against the web model through AreaSiteTests.DeleteJobs, then the machine, then the parent group, which I expect cascades to the two models, though that is worth confirming. The fix itself should be in the page markup that sets what the menu's value reads. The GroupSetting test just above in this class is a reminder to check that other combos on related pages are not making the same mistake.